Several Polish comments in the menu scripts show up as garbled characters instead of readable text, for example the one above `Start` in the pause menu. They should read as proper Polish so anyone maintaining these scripts can understand them, in the pause, buttons and quit menus alike.

Right now the comment above `Start` in `Menu_Pause` and two comments near the top of `Update` contain stray CJK-looking characters where Polish letters such as ł, ó and ę belong. It looks like the text was saved or read under the wrong character encoding. Only the comments are affected. The code around them, including the touch handling under `Input.touchCount > 0`, stays exactly as it is, so runtime behaviour cannot change.

I'm rewriting the affected words with their proper letters, "odwołaniowa", "warunków" and "języku", and keeping the file in UTF-8 so they don't get garbled again. Transliterating to plain ASCII would also stop the garbling, but it would lose the Polish spelling. The identical comments in `Menu_Buttons` and `Menu_Quit` need the same fix, so all three files stay consistent. There is no logic to test. The checks are that the scripts still compile and that each file opens as readable UTF-8 in the editor.